Barcode validation misses a literal NUL character. The EAN/UPC supplement check treats '\0' as "no invalid character", so a supplement such as "1" followed by NUL is accepted. Other validators have the same gap. Any non-digit, NUL included, should be rejected with the usual error message.

The supplement check in EanUpcSymbologyBase takes FirstOrDefault over the non-digits and compares the result to '\0'. That is the same value FirstOrDefault returns when nothing matches, so a NUL in the input looks like "all digits". The existing comment admits this and notes that no later check catches it either. The length check only tests for 2 or 5. So a two-character supplement made of a digit and a NUL passes. The same sentinel pattern appears in Interleaved2of5, ITF-14, UPC-A, UPC-E, EAN-8, EAN-13, Code 128 sets B and C, and Code 39. I fix them all the same way and drop the comments that explain the gap.

I base the condition on value.All(char.IsAsciiDigit), or on the matching predicate, instead of on the sentinel. I keep FirstOrDefault only to build the message. When a NUL is the culprit, FirstOrDefault returns it correctly, so the message reads U+0000. Scanning the string twice is negligible for strings this short, and it avoids a nullable or index-based rewrite. Tests should pin down that a supplement with an embedded NUL fails with the digits-only message naming U+0000. They should also check that valid 2- and 5-digit supplements still pass.